Picture uploads from the task pages go to a full server address written into each call. They cannot be pointed at a different server, for example a test or local backend, without editing every page. Uploads should follow the app's configured server address instead.

In this view, both upload paths call client.PostAsync with a literal full address. The album upload goes to FileUpload/UpAlbum with viewModel.Task.Id appended, and the single-file upload goes to FileUpload/UpFile. Both send the file part and the "control" field set to "tasks". Because the host is fixed inside the string, changing the backend means finding and editing every upload call. The same pattern is repeated across the other task, schedule, complaint and account pages.

I am passing each existing URL through Utility.ServerSetting.Address rather than rewriting the strings as relative paths or building them differently per page. This keeps the endpoint paths and the id handling visible where they are used and makes the edit mechanical. The form fields and the response handling stay as they are.

Someone still needs to confirm that the helper resolves under this file's usings. It also needs to keep the path and the appended id, for example the UpAlbum id, when it swaps the host. A test should check that Address, given one of these URLs, keeps the path and id with the configured host in front.